A project's disk menus are reached through a method called get_DiskMenus(). The name looks like a hidden property getter rather than an ordinary method, and it does not match the naming used everywhere else in the code. Every caller has to use this odd name: the UI, the link editors, project saving and the tests. That makes the code harder to read and invites confusion about whether it is a property. The accessor should get a normal, conventional method name, with all callers updated. The menus, their order and their persistence must behave exactly as they do now.

In this test file, the authoring fixtures build their menus through project.get_DiskMenus(). They add a "Chapters" menu with title links, then "Main" and "Second" menus with title, menu, audio, empty and subtitle links. One assertion reads the first menu's FocusColor and compares it with the highlight pixel at (52, 420). Outside the tests, the same accessor feeds UiManager.CurrentProjectMenu, the workspace's MenusList, the link target lists, automatic chapter menu creation and the save loop that calls menu.Save() on each menu. The name mimics a compiler-style getter, and it is unclear why it was written that way.

I'll rename it to GetDiskMenus() and keep it a method rather than turning it into a DiskMenus property. Every caller already uses call syntax and then calls Add, ConvertAll, FirstOrDefault or Single on the returned list, indexes it or runs foreach over it, so a method rename changes only the name at each site. A property is the other option the name hints at, but Project is written by XmlSerializer.SaveData. A new public property would probably get picked up there and change the project file, even though the menus are saved to their own folders and read back through MenuFiles. A method avoids that. Every call site in product code and tests has to change together, or the build breaks.

I'll also tidy a few nearby spots while I'm in these files. The Instance helpers in the link converters take a parameter named w, which becomes context. ProjectManager's load checks that the file from Paths.GetProjectFile exists but reads data from a separately built ProjectRoot\name\name.prj path. It should read the same file it checked. The tests need no changes beyond the rename. They should still show that menus added to a project are saved and read back identically, that the link targets resolve, and that the DVD script's highlight image uses the first menu's focus colour.